The river miniboss code, like several other enemy and miniboss files, carries leftover locals that are assigned and never read, plus a redundant numeric cast. These make the build warnings and analyzer output noisy, so real problems are easier to miss, and they mislead readers into thinking the values matter, for example a sine offset that seems to drive the surfacing motion but does not. I want these leftovers cleaned up so the files read plainly and compile without those warnings. The miniboss's timing, splashes, explosions and movement must behave exactly as they do now.

In the constructor, `submergeTime` is computed as `(int)((double)(submergeAmount / verticalSubmergeSpeed))`. The `(double)` is applied after the division, so it cannot change which arithmetic the division uses. Since the comment gives the speed as 0.5, the quotient is a floating-point value, so converting it to double and then to int gives the same result as converting it straight to int. Dropping the inner cast keeps the value the comment describes, 60 / 0.5 = 120 frames. I leave the `(int)` conversion alone because it sets the truncation the field depends on.

The splash routine stores each of its four `SplashEffect` creations in a local (`splash1` through `splash4`) that it never reads. The death sequence does the same with an `Explosion`. The `ObjectFactory.Create` calls are what spawn the objects, so they must stay, and only the unused bindings go. The `ObjectFactory.Objs.First<WaterEffect>()` lookup stays as it is, because its result supplies `waterLine`. The offsets of +10, +34, +58 and +82 and the `AudioManager.PlaySound(SoundID.Splash)` call stay unchanged.

The two submerge and surface states each compute `sinOffset` from `Math.Cos(GameManager.UniversalCounter / 10.0) * 2` and then never use it. Each state's update only sets `obj.vel.vspeed` to plus or minus `verticalSubmergeSpeed`. I delete the whole statement rather than wiring the bob into the motion, because using it would change gameplay and that is not what this cleanup is for. Reading a counter and calling `Math.Cos` should have no side effects, so removing them is behaviour-neutral. I should confirm that `UniversalCounter` is a plain field or a side-effect-free property. After the removal, I need to check whether `System` is still needed for `Math` elsewhere in the file.

The same pattern shows up in other enemy files: unused effect locals, and temporaries that are read only once and can be inlined. I apply it consistently there too, keeping every call that spawns an object or that may throw, such as `First`. No test should show any change in behaviour. Useful checks are that `submergeTime` still comes out as the same frame count, that a surface event still spawns exactly four splash effects at the same x offsets and the water line, and that the submerge and surface states produce the same vertical velocities. The warning count should also go down.